The settings message structs still carry opaque short names such as zj, zr, zs and zt, and the helpers that read and write each message's type id and channel are overloaded on those names. Nobody can tell which overload belongs to which message, and a wrong offset is easy to miss. Every message type whose purpose is known should get a descriptive name, for example the beam-forming mic message. All signatures, doc comments and tests that refer to these types should read the same way. The byte offsets and behaviour must not change.

In this file, the Settings.zj overloads of SetTypeId, GetTypeId, SetChannel and GetChannel write and read an int at offset 176 and a byte at offset 174. Two doc comments describe these offsets in terms of zj. One is on CopyBeamFormingMic, which notes that the CBFMic layout uses the same 174 and 176 positions. The other is on the zi overloads, which says zk shares zi's offsets of 72 and 70 while zj differs. The struct itself is declared with Size = 180, so it is the 180-byte message that lines up with the beam-forming mic settings. That is why I am naming it BfMicMessage.

This is a pure rename. The offset arithmetic stays exactly as it is, because the comment in the sibling file says these offsets match one exact native layout and cannot be shared between overloads. I am not merging the overloads into one generic accessor. The per-type offsets differ (176/174 here, 808/807, 436/432, 2084/2082 elsewhere), so separate overloads are the honest form.

The same rename has to run through the struct declaration and through the other overload families: zr becomes DanteValuesMessage, zs becomes CobraNetValuesMessage and zt becomes BfMicUnitMessage. The many aa* messages and the std iterator types get names too. Call sites elsewhere in the project probably cast to these types and still need a look, or they will no longer compile. Names I cannot pin down, such as zi, zk, zx and aag, stay as they are rather than being guessed.

For tests, the existing write-then-read-back test should use the renamed CobraNetValuesMessage type. A similar case could allocate 180 bytes as BfMicMessage and check that setting the channel to a value and then setting the type id leaves both readable. The gap between 174 and 176 is what keeps the two fields from overlapping.